Find and replace misbehaves in two situations. Loop detection can stop too early or too late when the first real match lies in the same text piece as the search start. Also, a reverse-search replace with an empty result at the very start of a text leaves an invalid caret position. Both should just work.

When the first real match is found, the code moves the loop anchor to that match by setting _firstSearchedNodeId to the first findable text's Id. The comment says looping should be judged relative to that match. But the caret part of the anchor, _firstSearchedCaret, keeps its value from the search start, so node and caret probably disagree. Within a single piece this can end the search early or miss the wrap. I'll record the caret together with the node Id. For a reverse search that is Selection.Caret + Selection.Length, the end of the match, because we walk backwards from there. Otherwise it is Selection.Caret. Whatever compares against this anchor still needs a check that it uses the same convention.

In the replace path, selectionEnd is Selection.Offset + replacedText.Length. Reverse search then always decrements it. With an empty replacement at offset 0 that gives -1. I'll only decrement when selectionEnd > 0, and leave positive values alone. Tests should cover a reverse replace with an empty replacement at offset 0, and a forward and a reverse search whose first match sits in the start piece, each wrapping once and stopping at that match.